On a restart, the game loads saved data but does not yet set up localized texts according to the device's language. Booting an existing save folder on an English device should load the English system texts, so returning players see the right language.

The test boots on a save folder, pauses the host, then restarts on that same folder and checks that systemData.initialActivation is false, which shows the save was read. The second start does not say which device language it runs under. Nothing on that path checks that localized system texts are loaded. Because of that, a second boot could skip language setup and the test would still pass.

I want the boot entry point to take the device language. Player.Boot.Start would then take a SystemLanguage next to the folder, and the test can pass English instead of relying on whatever the host machine reports. That keeps the test deterministic. The language loader will probably need to write a log line that names the text count and the language code. The test then steps the host, up to 300 steps, until the log contains "Log: SystemLanguageManager: 7 texts, language en". I need System.Linq for Contains on the log. The other callers of Boot.Start, including the first boot in this test, still need a look, and they must be updated to pass a language.